The host allocator bindings `bentleyAllocator_free` and `bentleyAllocator_malloc` declare an empty library name and empty entry point. Any call to them fails at runtime, so code that needs to allocate or release native memory through these wrappers cannot work. Both must resolve to real native functions.

Right now both extern methods in Module1 carry a DllImport attribute whose library string and EntryPoint are empty. The marshaller has nothing to load and nothing to bind to, so the first call probably throws instead of allocating or freeing. The documentation calls them the host library's allocator, but no host library name is given here. The C runtime's malloc and free are the plain counterpart, so I'll bind both to "libc" with entry points "malloc" and "free", and keep Cdecl and the existing attributes.

One oddity: bentleyAllocator_free takes a second ulong argument, the block size, and standard free ignores it. Under cdecl the caller cleans the stack, so the extra argument is probably harmless, but I want to confirm it. "libc" may also not resolve on every platform; Windows in particular probably needs a different name, and that still needs checking. Other stubs in this file or related files probably have the same empty names and deserve a look. A test should allocate a block, write to it, free it, and check that neither call throws.